When the DTM starts an ActiveX module for a frame, the module's language change and Initialize calls run on the DTM's job thread rather than on the thread that owns the control. A control is apartment-threaded, so it should be started on its own thread. The frame example's explanation of the start-up sequence should also describe this correctly.

Today the initialize-module job calls OnLanguageIDChange and then Module.Initialize straight from the job thread. When the module is a Windows Forms control, it was created on the UI thread, so these calls cross the apartment. I want the two calls kept together and marshalled with control.Invoke whenever InvokeRequired is true. Non-control modules, and controls already on their own thread, keep running them inline. I am choosing Invoke over BeginInvoke because the job goes on straight away to check IsInvolvedInImportExport and do related work, and that should only happen after Initialize has returned. Invoke blocks, so this ordering holds.

The frame example still waits for a job queued after StartActiveXModule and polls until ReportTimeout. Its comment says Initialize runs on the DTM's job thread, which will no longer be true, so I am rewording it. One risk needs a look: Invoke would deadlock if the control's thread were blocked waiting on the job. The polling loop sleeps on the calling thread, which is probably the form's thread, so that needs checking. A test should confirm that Initialize runs on the control's thread and that the window is handed on within the timeout.